In the test scene, the drop point marker at (-8, 1.5, 0) is also the 3×3×3 DropZone trigger, so it carries that scale. Anything that uses the drop point as an anchor probably picks up the scale. The drop point should be a plain marker, and the drop-zone trigger should still work.

Right now the scene builder makes "droppoint" with scale 3, 3, 3 and puts the DropZone trigger box on that same object. The new mission tests use it in two ways. They fly to (-8, 0) and expect the drop-zone messages and landing to fire. The transport test also asserts that the vehicle's position equals the droppoint transform's position after a drop. A marker with non-unit scale is a poor anchor. If the drop logic parents or aligns things to it, they probably come out scaled or offset.

So I keep "droppoint" at the same spot with default scale. I add a separate "dropzone" object at the same position with the 3×3×3 size, and put the trigger box on that instead. I don't shrink the trigger, because the tests rely on reaching it by flying near (-8, 0). Lookups of "droppoint" by name still need to resolve to the marker. I should check whether any code expects the DropZone tag on the droppoint object itself. The tests should pin down that the vehicle ends up exactly at the droppoint position, and that the tutorial and transport missions still complete at the drop zone.